The chief-check screen opened from the main window's 主检录入 needs more from the data layer than it gets today. When a checked client is scanned before any chief-check advice exists, the advice grid comes up empty. It should instead start from the abnormal findings of the department summaries, each paired with the matching shared advice template. The re-check box on diagnoses also needs a real true/false value. Advice lines need a name and a doctor's warning mark. Shared templates need to be searchable, nameable and editable. The doctor's list of chief checks needs the booking number, the file number and the last change time.

Today GetAdviceByReg_id only reads zj_mc_detail through the Details query. A freshly checked client has no rows there, so the doctor starts from a blank grid and has to copy each abnormal finding and look up its advice by hand. I want the method to behave differently when the registration is real (regId > 0) and has no detail lines yet. In that case it should build its rows from tj_ks_summary and tj_ks_sumary_detail where is_abnormity = 1. Each finding gets a left join to a shared template of the same department: worker_id null or 0, active, with a non-null check_result that the summary text contains. Several templates can match one finding, so I take the lowest m_advice_id to get exactly one row per finding. The rows carry the same column names as Details, including the new ADVICENAME and WARNING, so the grid binds either shape. Id and main_check_id are 0 there. I still need to check that the save path treats those rows as new inserts and does not try to update them.

I could have put this fallback in the form. The existing method already decides what "the advice of a registration" means, though, and GetAdviceByReg_id_P just delegates to it. Keeping the decision here gives both callers the same answer.

For the re-check box, Diagnoses currently aliases is_countercheck as isrecheck. That column comes back from Oracle as a number, not a bool, so it does not suit a check-box column. I'm dropping the alias so IS_COUNTERCHECK stays under its own name for saving. A small WithRecheck helper then adds a boolean ISRECHECK column, true only when IS_COUNTERCHECK reads "1"; a null comes through as "" and so reads false. The helper calls AcceptChanges afterwards so the filled-in values do not mark every row as modified. I apply it to both diagnose readers and to both GetAllzj_mc_diagnose_type overloads. Those overloads select d.* from zj_m_diagnose, which has is_countercheck, since the diagnose data code writes that column.

Advice lines gain a warning: Ins_zj_mc_detail3 inserts like the existing one but also stores warning. It sets place to one more than the count of lines already in that chief check, so new lines sort last under the order by d.place. Diagnoses can now be added without a report illness, through an overload that passes ill id 0 to the existing insert. Ins_zj_m_advice gets an overload that takes an advice name. The old signature delegates to it with the finding as the name. An empty familiar_check_result or advicename falls back to the finding, which keeps existing behaviour for advicename. Upd_zj_m_advice edits a shared template's kind, department, finding, name, advice, memo, place and KEY, and recomputes pym from the finding. To support that editing, the Advice query now also returns use_state_id, KEY and memo. Two GetM_AdviceByKSnameIdAndPym overloads search shared templates by pinyin prefix, one limited to a department and one across all.

GetDocMianCheckList adds 预约单号, 档案号 (c.ccode) and modify_time, falling back to create_time. The sqlWhere fragment the screen appends can then filter on the last change even for checks never modified.

A test should scan a checked client whose summary finding contains a shared template's finding, for example 血压偏高 inside 血压偏高，建议复查. It should assert a single advice row with the full finding as CHECK_RESULT, the template's advice, and the right KSNAMEID. It should also confirm that once detail lines exist, the stored lines come back instead of the findings.